When an XML schema element uses a complex type that extends a named base type, the imported element's children should list the base type's members first and then the extension's own members, as XSD defines. The test suite does not check this today, so a regression here would go unnoticed and yield wrong element structures.

The existing test imports an XSD through BuildSchemaMapXmlResolver and SchemaImporter, builds an MxXmlSchema for it, and checks that the single root element's LocalName is "Customer". Nothing checks child content, and in particular nothing checks complexContent extension. Any flattening of derived types into child elements is probably done elsewhere, in the schema model behind RootElements and CachedChildren. I should look there to see whether base members are merged in and in what order. An extension can fail in two ways: it shows only its own particles, or it adds the base particles after them.

I'll extend the same test instead of writing a new fixture. I overwrite xsdFile with a schema holding a named type Party that has a sequence with Name, plus an element Buyer whose anonymous type extends c:Party and adds Age. I re-import with a fresh resolver, attach the map to a new MxXmlSchema named "Buyer", and assert that the root's CachedChildren local names are exactly Name then Age. An ordered array comparison pins down both presence and order. Reusing the module and the IUriValidator from app.Container keeps the setup small.